The level file can only pick between two maps today: writing 1 or 2 selects a tile set, and anything else leaves the generator with no tiles. We want a third map type, selected by writing 3 to the level file, so that the ground is built from its own distinct tiles.

Right now the test scene builder creates two tile arrays, mapA and mapB, each holding two blank tiles. It injects them into the MapGenerator's private serialized fields by name through Private. MapGenerator reads an integer from the level file and switches on it: 1 picks mapA, 2 picks mapB, and any other value leaves maps null. To support a third map, the generator gets a mapC field and a case for 3. The scene setup also has to build a matching mapC array and inject it. Otherwise the field stays empty in the play tests, and selecting 3 would have no tiles to generate from.

I'm mirroring the existing pattern with tiles named "mapC0" and "mapC1" rather than generalising into a list of maps. The switch and the fields are explicit per type, so a parallel addition keeps things consistent. The test should write "3" to the level file, start, and run "name Ann". It should then assert that ground has 9 children, all with names starting "mapC". That proves both the case and the wiring.